The chart's logarithmic normalization crashes when a data collection is empty or every value is zero, because the minimum and maximum of the nonzero values cannot be computed. Such charts should render in plain linear scale instead of throwing an exception.

CalculateNormalization filters the collection to nonzero values and calls Min and Max on the absolute values. The comment even admits the requirement: the collection needs at least one nonzero value, because Min and Max throw InvalidOperationException on an empty sequence. So an empty collection or one holding only zeros brings the whole chart down. Zeros have no logarithm, so there is nothing meaningful to derive a log scale from in that case.

I'd rather guard up front than catch the exception or use DefaultIfEmpty. If nothing is nonzero, I set applyLog to false and scaleNormalized to 1, then return before any Min or Max runs. That is the linear mode with an identity scale, which fits all-zero data. The comment should now describe that fallback. Tests should cover an empty collection and an all-zero collection: neither should throw, and both should leave applyLog false and scaleNormalized at 1. A collection with mixed zero and nonzero values should still follow the existing path.